FamilySearch IDs and Ancestral File Numbers come out swapped: a fact stored under code 83 is treated as an Ancestral File Number, and one under code 85 as a FamilySearch ID. Each numbered fact should map to its correct type, so these identifiers are not mislabeled or written back under the wrong code.

The entry table maps each numeric field code to a GEDCOM tag, two display names, a short abbreviation and flags. Today code 83 carries "AFN" ("Ancestral File Number") and code 85 carries "_FSFTID" ("FamilySearch ID"), both flagged I | D. My reading is that these two codes are reversed. Code 83 should be the FamilySearch ID and code 85 the Ancestral File Number. Because this table is probably used both to read codes and to write them back, the error shows up in both directions. I swap only the numbers. The tags, labels, the "FSID" and "AFN" abbreviations and the flags stay the same, since those are correct for each fact. Only the code each one is tied to is wrong.

I still need to check whether anything else hardcodes 83 or 85, or looks these entries up by position rather than by code. I also need to check whether any existing data was saved under the old mapping and would now read differently. A test should pin this down in both directions. A record carrying code 83 should come back as _FSFTID and one carrying 85 as AFN. Exporting each fact should write the same code it was read with.